The core level's runner tests cover the runner and the snakes, but nothing checks the pickup spawner on the turning cliff. We want coverage that pins its behaviour. Nothing should appear until the player has started turning the cliff. After that, pickups should come at irregular but bounded intervals, each placed at the spawner and attached to the cliff. Only fireballs, coins and bananas should appear in normal play. A life pickup should be possible only when the player has fewer than four lives. Without this, regressions in spawn timing or the lives rule would go unnoticed.

The runner test class already loads level 4 and steps the player, asserting step gaps with ranges, as in the snake interval check. I want the spawner tests to follow that style. I'll add a helper that steps the game, holds the right arrow from step 300 so the cliff turns, and records each new pickup the first time it appears. Pickups are recognised by the names Fireball, Coin, Banana and LifeObject, and a set of known objects stops one pickup from being counted twice. As each one appears, the helper asserts that its parent is the cliff transform and that it sits within 0.05 of the Spawner object's position.

The first test runs 1000 steps. The first spawn must land exactly at step 300, the step the turning starts. After that, consecutive gaps must fall between 16 and 90 steps, which is how a 15-to-89 random wait reads once each spawn registers a step later. Over the run, the distinct names must be exactly Banana, Coin and Fireball. With the default lives, no LifeObject should show up. It also checks that Player.errors is empty.

The second test covers the lives rule. It runs at 3 and then 4 lives with Random.seed fixed at 6, which, per my note, makes the first spawn draw the 10, the roll that selects the life pickup. The run stops at step 300 so that only this first draw is compared. At 3 lives the result must be a single LifeObject at step 300; at 4 lives it must be empty. The scene setup changes in step with this, and I should confirm the helper's timing still holds against it.